The client bot controller no longer compiles because it checks for melee weapons with a lowercase `melee` member. That member does not match the current `WeaponClass` naming. Bots must still recognise melee weapons so they keep knives out only in close combat and skip ammo and reload handling for them.

In `ClientBotController`, three checks compare `WeaponType1` against `WeaponClass.melee`. The first decides `meleeCloseCombat`: a melee weapon stays equipped only while the target is within 3 m, checked as a squared distance against 9. The second stops firing when the swap failed and the weapon is neither ranged nor melee. The third skips the `Ammoleft <= 0` reload path for melee. Other code now spells the members `WeaponClass.Melee` and `WeaponClass.None`, for example in the HUD, the bomb-carrier check and the profile stats. So the lowercase reference probably no longer resolves, and this class breaks the build.

The fix is to rename all three uses to `WeaponClass.Melee`. The logic stays as it is, including the 9f threshold. I prefer the rename over a string- or id-based melee test because it keeps these checks consistent with the rest of the code. I should search the other partial files of `ClientBotController` for leftover old member names. A test should check that a bot holding a knife skips the ammo and reload logic, and that it keeps the knife equipped only within 3 m of the target.